Reading records over function 03 treats the device address as decimal in both the serial and TCP paths, while the other methods treat it as hex. Entering "10" therefore polls device 10 here but device 16 elsewhere. Both paths should read the address as hex, so one entry reaches the same meter everywhere.

In this record-reading method, the serial branch through GlobalClass.mdbs and the TCP branch through GlobalClass.mdbsTcpIP both call Convert.ToByte(strDeviceAddress) without a base, so the string is parsed as decimal. Reset and the other methods parse it as hex, so any address from "10" to "99" silently goes to a different slave. Letters such as "A" throw here but are valid elsewhere. I'm passing base 16 in both SendFc03 calls. I'm not adding a separate parsing helper, because a one-argument change matches how the neighbouring methods and TestConnection convert the address. After the fix, "0" to "9" mean what they meant before, "FF" is the highest accepted value, and anything larger or containing non-hex characters still throws from Convert.ToByte.

A test should run against a simulated slave at address 16 and read one record using the string "10". It passes only if the address is parsed as hex. The same call with "16" should fail or throw, because 0x16 is 22, not 16. Both transports should be covered, since the two branches are fixed separately.